When a cached employee record is refreshed with only new field data, no EmpID, the in-memory table does not reliably show the change. Rows should update in place by EmployeeID and then reload, so lookups and indexes immediately return current values.

When `EmpID` is empty but `newData` is given, the method takes `EmployeeID` out of `newData` and passes it to `Update`, then returns. `Update` is probably keyed or shaped differently from what this path supplies. The `EmployeeID` value may not match how it looks rows up, and the keys in `newData` may carry a leading '@' like SQL parameter names, so they never match column names. The result is that the cached row stays stale, and nothing reloads it from the source.

I'll handle this path directly. Under `sync`, I find the row with `FindRow("EmployeeID", id)`. For each entry I strip the leading '@' and copy the value only when the row already has that column, so stray parameters don't add fields. Then `ReIndex(row)` keeps the lookups consistent. After that, `LoadOne("EmployeeID", id)` picks up values computed in the database. It also covers the case where the row isn't cached yet. I still need to check that `LoadOne` takes its own lock, since it runs outside `sync`. A test should confirm three things. An "@Name" key updates the cached row. Index lookups see the new value. Unknown keys are ignored.